The menu tests cannot follow the camera as it really moves. The built menu scene leaves the camera where it was after a clip plays, so the colour test has to move it by hand. Routes such as the wheel close-up and the interior view are never checked. The settings panel is also looked up under a name the scene does not use. The tests should exercise the real camera paths.

Today the colour test places "Main Camera" at (0, 0.5, -6) by hand before calling T_Colour, just so Clip("Main Camera") reads "Camera_4". That hides what the game does. When a clip plays, the camera probably does not end where it would in the game, so VisualTuning picks the next clip from a position no player would reach. I'll drop the manual move. The scene builder can give the camera's Animation the end point of each clip: the main screen for Camera_2, the garage for Camera_1, Camera_4 and Camera_8, low by the wheel for Camera_3, and high over the interior for Camera_7. The test can then walk a real sequence. Opening colour from the garage plays Camera_1. WCShow goes to Camera_3, and toggling back gives Camera_4. InteriorS followed by HideEv ends on Camera_8, and Back still returns Camera_2.

The scene also needs the garage screen objects, and the settings panel has to be wired as Settings.SettingsPanel under the name "Settings". The settings test should then read the Set_1 and Set_2 clips from that object. I'll also pin the screen size to 1920x1080 in the test setup so layout-dependent positions stay fixed. Other resolutions are left to their own cases.